On Mono, the app's sounds can hang it. Error() and Warning() use the Windows system sounds. The beep and PlaySound fallbacks also fall back to the system beep. On Mono that sound plays through a SoundPlayer whose thread spins for ever when no sound device answers. Under Mono every sound call should give an audible beep and return. It should also take about as long as it would on Windows, so code that relies on a synchronous sound finishing keeps its timing.

Right now Error() and Warning() call System.Media.SystemSounds.Beep.Play() and Exclamation.Play() directly. DoBeep and PlaySound call the kernel32 and winmm entry points and catch TypeLoadException, which is how Mono shows up. In that catch they also play SystemSounds.Beep. The existing comment already says that Mono's SoundPlayer waits for ever where no sound device answers. So the fallback that should rescue Mono is itself the thing that can spin. All four paths end in the same SoundPlayer.

Catching an exception won't help for the system sounds, because nothing throws. I'll detect Mono directly with Type.GetType("Mono.Runtime") != null. I'll send Error and Warning through a small helper that calls Console.Beep() on Mono and sound.Play() otherwise, and both TypeLoadException catches will use Console.Beep() as well.

Console.Beep() returns at once, though. The native Beep blocks for nDuration, and a non-Async PlaySound blocks for the length of the file. So the beep fallback also sleeps nDuration. For PlaySound, when the Async flag is clear and the file exists, I'll read the byte rate as an Int32 at offset 28 of the WAV header. I'll take the file length minus the 44-byte header as the data size and sleep data * 1000 / rate milliseconds. This assumes a plain 44-byte header. Files with extra chunks will come out a little long, which is acceptable. Math.Max(1, …) guards against a zero byte rate. A missing file or an Async call skips the wait. Files shorter than 32 bytes would make the read throw, so that is worth a look.

Tests should check that on Mono, Error() and Warning() return promptly. DoBeep should take about nDuration. A synchronous PlaySound on a known WAV should take about its length, while an Async one returns at once. On Windows behaviour should be unchanged.